Several of the chunk scorer helpers store a count in a local variable only to compare it against a threshold on the next line. The extra temporaries add noise without adding meaning. They should be simplified so the predicates read as single expressions, with no change in behaviour or thresholds.

In RecipeChunkScorer, HasMultipleParameterValues puts the result of ParameterValuePattern.Matches into a local, then checks whether Count is at least 3. HasRecipeTableStructure counts how many of its table indicator words appear in lowerText and checks whether that is at least 4. The same pattern shows up in the structure check in SecsGemChunkScorer, which needs at least 3, and in HasStatusListStructure in ShiftHandoffChunkScorer, which also needs at least 3. The locals are never reused, so I can inline them and return the comparison directly. The indicator arrays stay exactly as they are.

I keep the >= comparisons and their numbers as they are, along with the Contains substring matching. That way any chunk scores the same as before. I'm not switching to Any or short-circuiting the counts, because that would risk changing the semantics. The existing scorer tests should pass unchanged. The most useful ones sit right at the thresholds, for example exactly 3 parameter values or exactly 4 table words.